The boss 6 big missile does not fly straight at the player once it starts following. It drifts off course whenever the missile object is rotated. It should close on the player's center at 2.5 units a second whatever its rotation, so that it actually homes in and can hit.

Each frame in the follow phase, the missile computes dir as the normalized world-space vector from itself to PlayerController.curPlayer.center. It then passes dir * Time.deltaTime * 2.5 to transform.Translate with no space argument. Translate defaults to local space, so that world direction gets rotated by the missile's own orientation. Any rotation on the transform, possibly set from attackAngle elsewhere in the script (that still needs a look), bends the path away from the player. The fix is to pass Space.World. Converting dir with InverseTransformDirection would also work, but it is clumsier than stating the space directly. Writing position += dir * step is an equivalent option, but keeping Translate changes the least.

A test should spawn boss 6 far from the player and wait for the missile's follow flag. Over about two seconds the distance to the player's center should drop by roughly 5, within a small tolerance. After that the missile should deactivate and the player's HP should fall.